The fund statistics (资金统计) run is broken in several ways. The summary totals never get computed because the grid's data is not read correctly. The "total post-payment amount" sum refers to a column that does not exist. If anything fails partway through, the F5 lock stays held for good. The statistics may also read the grid before its refresh has finished.

Separately, the export-condition menu item cannot be switched off. Clicking it always leaves it checked.

The run should produce correct totals from fresh data and always release the lock, and the menu item should toggle properly.

In the summary code after a successful run, `gridControl1.DataSource` is cast with `as DataTable` in two places. The grid is bound to a DataSet, so that cast gives null, and the first `tb.Compute` throws. The fix is to take `(gridControl1.DataSource as DataSet).Tables[0]`. I'll apply it to both `tb` and `tb2` so the two blocks agree. If the source is ever not a DataSet this still throws, but then it fails on an obvious line instead of producing a silent null.

The post-payment sum has a separate bug. The code sets an int, `Columns34`, to 34 in one branch, but the expression passed to Compute is the literal text "Sum(Columns34)". That names a column called Columns34, which does not exist. The intent is clearly to sum the column at that index. So I'll build the expression from `tb2.Columns[Columns34].ColumnName`. I am not hard-coding a name, because the index varies by branch. If a column name holds characters that DataColumn expressions treat specially, it would need brackets. That is worth checking against the real column names.

The F5 handling calls `Global.Instance.LockF5()`, does the wait, the reads and the marking, and then calls `UnLockF5()` at the end with nothing guarding it. Any exception in between, including the null cast above, leaves F5 locked until restart. I'll wrap everything from the lock through `tall_data_company_forceSetFlagNotRec(0)` in try/finally and unlock in the finally. The prompt that follows stays outside the try, so it still shows only on the normal path. The finally also covers any early return inside that region.

Inside the `WaitProgress` callback, `_Refresh` is posted with `BeginInvoke`. That only queues it, and `res = Constant.OK` is set right away. So the code after the wait can read rows and write marks before the refresh has run, and the lock can even be released before it. Switching to `Invoke` makes the refresh finish before the callback returns, which matches what the lock comment assumes. I'll update the comment to match. One risk still needs a look: if `WaitProgress` runs the callback on a worker thread while the UI thread blocks without pumping messages, `Invoke` would deadlock. It probably pumps messages, but I should confirm that. `Invoke` also needs the form handle, as before.

The menu toggle clears `menuItemExportConditionSetting.Checked` and writes 0 before validating the filter, so a rejected filter leaves the setting off. The toggle that follows then tests `Checked`, which is always false at that point, so it always sets true and can never uncheck. I'll capture `bWasChecked` before clearing and toggle from that. The early-return-on-rejection behaviour stays as it is. Whether the registry value is rewritten to 1 after a successful toggle depends on code further down, which I should read to make sure the stored value follows the new check state.

Tests should cover four things. First, with a DataSet bound to the grid, the stored sums (A_AfterIncomeSum, NAm_BeforePaymentSum and so on) equal the column totals, including the column picked by index 34. Second, an exception during the run still leaves F5 unlocked. Third, the summary reads the refreshed data, not stale rows. Fourth, the menu item goes checked, then unchecked, then checked over repeated clicks with a valid filter, and stays unchecked when the filter is rejected.